FakeCivManager crashes with a null reference when no debug-options object is present, for example in a scene or build without it. It should run normally in that case, using the usual civilian counts, because the debug override is optional and should not be required.

FakeCivManager reads DebugOptions.Get().m_CivCountOverride in two conditions. One is the setup that sets m_OneCivForEveryXMetersOfGraphNode to 2. The other sets m_MaxRealCivs after taking the default from AIWorld.Get().m_civsToSpawnCount. Neither checks whether DebugOptions.Get() returns anything. If no DebugOptions instance exists, which probably happens whenever the debug object isn't placed in the scene, the first access throws and the manager never finishes initializing.

The fix is to short-circuit each condition on a null check before reading the field. When there are no debug options, the override counts as absent: m_MaxRealCivs keeps the AIWorld value and the graph-node density stays unchanged. I could cache the result of Get() in a local, but the inner access in the second block runs only after the check passes, so a guard in each condition is enough and keeps the edit small. AIWorld.Get() is also unguarded, but that is a required system, so I'm leaving it alone. A test should initialize the manager with no DebugOptions and confirm it doesn't throw and that m_MaxRealCivs equals m_civsToSpawnCount.